The private helper that parses an XML request body returns a list of package specifiers, yet it is named as if it builds an Image. The name misleads anyone reading the image-creation path. It should be named for what it actually returns. Behaviour stays unchanged.

When the request body is XML, the parsing entry point passes `GetImageFromXml(value)` as the second argument to the `Image` constructor. That helper's return type is `List<PackageSpecifier>`, and it fills a list of dependencies from the XML. It never builds an `Image`; the caller does that. I'm renaming it `GetPackagesFromXml` so the name matches the return type and the caller reads plainly: an image made from an empty list and the packages from the XML. I'm not changing the signature or wrapping the construction inside the helper, because the JSON branch probably builds its `Image` in a similar way, and keeping construction in one place is simpler.

The method is private and static, so only the single call site in this class needs updating. The compiler will catch any call I miss. Since behaviour is unchanged, existing XML-parsing tests are enough.